When a map edit is made near the grid's right or bottom edge, for example at cell 790,5, finishing the edit should send a save that contains only tiles inside the grid. It should not include coordinates past column 799 or below row 0. Out-of-range entries corrupt the saved map, or stop the save from being produced.

In Drag, the save walks the edited area in fixed blocks. The rows run from maxY - (sumCY * 20 + sumCY) down to maxY - ((sumCY + 1) * 20 + sumCY). The columns run from minX + (sumCX * 20 + sumCX) up to minX + ((sumCX + 1) * 20 + sumCX). Nothing clips a block to the grid. So an edit at x=790, y=5 reaches i1 values of 800 and beyond, and i values below zero. Those cells probably index outside the map data or get serialized as bogus tiles. I'll add i >= 0 and i1 < 800 to the inner column loop's condition. The outer row loop can still step below zero, but the inner loop then does nothing. The tile-value mapping stays as it is.

The test loads a map with 790,5 set, toggles edit mode and taps that cell as an obstacle, then confirms. The save should start with 790,5 at value 249, which is the obstacle encoding. It should hold exactly 10 × 6 entries, columns 790–799 by rows 5–0. It should end at 799,0 with value 255.